The Python parser no longer builds against the current parser runtime and the regenerated Python token and AST definitions. It still refers to the old Coco token and buffer types, old token kind names, old punctuator names, and literal kinds that no longer exist. The parser needs to compile and behave correctly again: identifiers, keywords used as names, integer and floating-point numbers, the four string quoting styles, parentheses and ellipsis must all map to the right AST nodes. The other expression parsers are moving to the same runtime, and the Python parser has to follow.

Today the parser is written against the Artinsoft.Parsers.Coco Token and Buffer types. CreateScanner, IsIdent, the To* atom helpers, CreateLiteral, CreateLiteralString and the group and ellipsis factories all take or pass that Token or Buffer. The runtime now lives under Zenletia.Parsers.Coco, and the InfExpr and DsBasicExpr parsers are moving there as well. So every signature here has to switch to the Zenletia Token and Buffer, including the generic arguments in ToKeywordSeq's ToSeq call. Overrides such as CreateScanner and IsIdent must match the base class exactly, so a namespace-only edit is needed everywhere.

The token constants were regenerated with new names. The identifier check now uses Tokens.NAME. The upper bound in IsKeywordAsName becomes Tokens.YIELD. The literal cases become FALSE, NONE, TRUE and PEG_PARSER. The numeric literal handling is not a plain rename. The old Tokens.NUMBER and Tokens.Others cases go away, and the grammar now has separate INTLITERAL and FLOATLITERAL tokens. I map these to AllLiteralKind.Integer and AllLiteralKind.Real, so the AST records the difference and no consumer has to re-parse the text. The old Others case mapped to the PegParser literal kind. That looked wrong, so I am not carrying it forward.

Strings change more. The old switch mapped eight prefix-specific token kinds to AllLiteralKind values. The new grammar scans four string token kinds: SSTRINGLITERAL, DSTRINGLITERAL, MSSTRINGLITERAL and MDSTRINGLITERAL. I map them to a dedicated string-literal kind, probably single, double, and the multi-line forms of each. The prefix is probably kept only in token.val, which the PyLiteralString still stores unchanged, so output can still reproduce it. The doc comment about keeping prefix and quote style needs a look once this settles. Any other kind still throws InvalidOperationException, as before.

Several AST APIs changed shape too. The atom constructors now take their metadata by ref, so every helper passes ref CreateAtomMetadata(tk, out _). That only compiles if CreateAtomMetadata returns a ref, which I should confirm in the base parser. CreateSourceMetadata loses its out parameter. The metadata value was never used in ParseSource, so dropping it changes nothing. The comment that metadata comes from the original, possibly null unit still holds. Punctuator members are renamed: LPar and RPar become Lpar and Rpar, and DotDotDot becomes Ellipsis.

The risky edge case is IsKeywordAsName. It relies on numeric token order, from the literal 14 up to Tokens.YIELD. Renaming the constants may have renumbered them. I keep the same form, but I need to check that 14 is still the first keyword kind in the regenerated Tokens. Otherwise operators or literals could slip through as names, or real keywords could be refused. The KeywordTexts exclusion and the match/case soft-keyword switch in IsKeywordIdent are unchanged and still apply on top of that range. Null tokens still produce null atoms and literals, so optional tokens keep passing through.

Tests should cover several things. An integer and a float must produce Integer and Real literal kinds. Each of the four quote styles must produce its own string kind with the exact original text. True, False, None and the PEG-parser literal must keep their LiteralValue kinds. A soft keyword like match, and a keyword in the 14..YIELD range that is not in KeywordTexts, should each be accepted as a name. A reserved keyword should not be. Parenthesised yield and named expressions should produce Lpar/Rpar punctuators, and "..." should produce the Ellipsis punctuator. An unexpected token kind in CreateLiteral should still raise InvalidOperationException.